The main data area does not scroll. When the calendar is enlarged with the expand button, or the statistics table holds more rows or columns than the window can show, the extra part is cut off and cannot be reached. Both views should scroll when they outgrow the window, and the calendar should still fit the window's width so long names in its cells stay trimmed. The year up-down boxes next to the month pickers also accept any year at all. They should be limited to a sensible range, 1990 to 2099.

Today the layout code hands pfCalendar straight to Rows(gridMainControlData, borderCalendarTitle, ...). It puts pfStatistics and pfReports into the same second row, and that row is star-sized. Nothing in that cell scrolls. The expand handler sets pfCalendar.Height to more than its ActualHeight, so after a few clicks the calendar is taller than its row and the lower weeks are clipped. The statistics table has the same problem whenever there are many accounts or periods.

The obvious fix is to put each view inside a ScrollViewer. The catch is that other code switches between the calendar, statistics and report views by setting the Visibility of pfCalendar, pfStatistics and pfReports directly. If I wrap a view, the wrapper stays visible when its content is collapsed. It would then sit in the shared cell, possibly still showing scroll bars or taking input. I could rewrite every place that toggles Visibility so it targets the wrapper, but that spreads the change across many handlers and is easy to get wrong. Instead I bind each wrapper's Visibility to its view's Visibility, which leaves all the switching code untouched. A small local lambda builds the wrapper, sets the content and the scroll-bar settings, and adds the binding. That keeps the calendar and statistics cases identical. Grid.SetRow then has to be applied to the wrapper, not to the inner view, because the wrapper is the direct child of gridMainControlData.

The two views need different horizontal behaviour. The calendar lays out its cells from the available width and trims long names. With horizontal scrolling set to Auto, the ScrollViewer would measure it with unlimited width, the cells would grow to fit full names, and trimming would stop. So the calendar gets Disabled horizontally, which keeps its width tied to the window, and Auto vertically. The statistics table has no such need and can simply scroll both ways when it is wider or taller than the area. I leave pfReports as it is. It probably manages its own scrolling, but that still needs a check.

The year boxes lblYear through lblYear4 are IntegerUpDown controls with no bounds, so a user can type or spin to any year. That year feeds into date building in the ValueChanged and LostFocus handlers, probably into DateTime, which cannot handle extreme values. Setting Minimum to 1990 and Maximum to 2099 on all five boxes, at construction, gives them one shared range. I still need to look at how the LostFocus handlers behave when the control rejects or clamps a typed value outside that range, and whether they cope with a null Value.

For edge cases, the expand and reduce handlers compute from ActualHeight. Inside a ScrollViewer with vertical Auto, ActualHeight reflects the explicit Height set by a previous click, not the viewport, so repeated expands keep growing the calendar and the scroll bar covers the overflow. Reducing below the viewport just removes the scroll bar. Month changes that alter calendarNumberofWeek should not matter to the wrapper.

A test should check several things. Expanding the calendar past the window height shows a vertical scroll bar and never a horizontal one, and long category names stay trimmed. Switching to statistics hides the calendar's wrapper entirely, and the statistics wrapper scrolls in both directions when it overflows. Switching to reports shows neither wrapper. For the year boxes, spinning stops at 1990 and 2099, and the test should pin down what happens to a typed 1989 or 2100 after focus leaves.